Two problems show up when generating posted-document XML from a transform definition. First, the image field layout is taken from whichever definition was used first, so later calls with a different definition attach image fields incorrectly. Second, if reconstructing one document fails partway, the earlier documents are already marked posted even though no XML is returned, so they are lost from later runs. Each call should use its own definition's image layout, and a failure should leave every document unposted.

Right now the public method builds `_transformDef` from the passed definition on every call. `CacheImageFields` runs only while `_hasCachedImageFields` is false, so the first definition's layout sticks for the object's lifetime. The cheapest correct behaviour is to rebuild on every call: I'll clear `_imageFields` and call `CacheImageFields` each time. I keep setting the flag in case something else reads it, which I still need to check. I'm not switching to a cache keyed by definition, because the layout is probably cheap to read and a cache would add invalidation questions.

In `ConstructPostedDocuments`, each loop pass reconstructs, sets image fields, inserts into `_data`, and then sets `Posted` and calls `Update`. An exception from `ReconstructTransaction` leaves the earlier documents posted. I'll split this into two passes: build every transaction first, then mark and update all documents. A failure in the update pass can still leave some documents posted, since there's no transaction around it, so I'll state that limit plainly. Tests should cover two calls with different image layouts, and a mid-list reconstruction failure that leaves nothing posted.